A building that consumes several goods starts running again as soon as any one good is paid for, even while another good is still short. A building should restart only once every good it consumes is available. Otherwise it runs while supplies are missing.

Right now `ConsumeGoods` loops over `_consumeData`. For each good it can pay, it consumes the amount, lowers `_currentTotal`, and calls `Startup` if the building isn't running. For each good it can't pay, it calls `Shutdown`. So the result depends on order. If a short good comes first, it shuts the building down, and a later good that succeeds starts it again. The building ends up running even though one input is missing.

I'll move the start decision out of the loop. Inside the loop, any shortfall records that the building is short and still calls `Shutdown` as it does now. After the loop, the building starts only if nothing was short and it isn't already running. A building with no consume data and not running would now start after the loop; that is probably harmless, but worth checking. A test should use two goods where the first is short and the second is plentiful. It should confirm the building stays shut down, and that it starts once both goods are available.